Personal-tier users of the add-in are not told that "Add Linked Note Annotations" needs a Professional or Enterprise licence, and the other Personal-tier branch that calls RemovePMP never runs. Both tier checks should recognise Personal licences as they were meant to.

Both places compare PurchasedLicenseTier against Standard: the hint text for "Add Linked Note Annotations" and the later branch that calls RemovePMP and returns. The enum's own comment says no licence feature ever sets Standard, and that only these command hints use it. So both comparisons are always false. Personal users see the bare hint, and the RemovePMP path is dead. The tier those branches are meant for is Personal, the one below Professional and Enterprise, so I compare against Personal. Whether the command can actually run stays with FlagEnable, as the existing comment says.

Once nothing names Standard, I drop it from the enum rather than leave a value no licence can produce. The compiler will flag any other reference to it, but I should still search for uses outside this file, probably in the admin program. A test should check that a Personal licence gets the extra hint line and reaches RemovePMP, while Professional and Enterprise do neither.